Some local variables in the compliance panel and the rollback routine have names that mislead readers. In the panel, the incident catch rate is held in `cat`, which reads like an animal or a category. In the regression rollback, the number of live regressions to cull is called `flag`, which suggests a boolean, not a countdown. Rename these so each name says what the value is. Behaviour, on-screen text and rollback results must stay exactly as they are. This is part of a wider naming cleanup across the game's partial class.

In the compliance panel, the result of ComplianceCatch() goes into `cat`. That value is a fraction from which the code draws the incident catch-rate bar width and computes the rounded "% caught internally" label. In the rollback routine, `flag` holds Mathf.RoundToInt(active * 0.5f). The loop breaks when it reaches zero or below, and decrements it each time it kills an infLoop or race enemy. Neither name tells a reader what the value is. `flag` is the worse one, because it reads as a yes/no while the code treats it as a budget that counts down. The comment above the loop already calls it "the quota", so `quota` matches the existing wording and needs no new explanation. For the panel I want `catchRate`, which echoes both the function name and the "Incident catch rate" label drawn next to it.

This is a pure rename, so the work is mechanical. I change the declaration and every use in each local scope. In the panel that means the bar width and the percentage label. In the rollback it means the break check and the decrement inside the kill branch. I considered also tidying the round-half-to-even comment or restructuring the loop, but that would mix behaviour questions into a naming change. The comment is still accurate, so I leave it as written. Neither name is captured by a lambda: the spawnQueue.RemoveAll predicate only uses infLoop and race, so the rename cannot change capture semantics. I should confirm that `catchRate` and `quota` do not shadow a field of the same name on the partial class, since these are locals inside a large partial type split across files. A collision would still compile, with the local shadowing the field in its scope.

The same pass touches other parts of the class. It renames `working`/`remote` to `hiring`/`hostAway` in tower drawing, `team`/`weeks` to `velocity`/`sprints` in the quality panel, `lock_` to `locked`, and `mid_f` to `titleSize`. I keep my two renames in that same spirit: local, descriptive, no logic touched.

For testing, the compiler is the main check: any use I miss fails to build. Beyond that, a rollback test should pin the counts. With 1, 3 and 5 live matching regressions, the routine should kill 0, 2 and 2, following the comment's stated rounding. Queued infLoop and race entries should always be purged. The panel should render the same bar width and percentage for a given ComplianceCatch() value.